The heal-over-time status effect's tooltip shows its duration with the unit "m/s", as though it were a speed. The value is the length of the effect, so players reading the tooltip get a confusing or wrong unit. The duration line should read in seconds (for example "4s" with the defaults). This must hold in every place the tooltip text is built: initial setup and each setter that changes the total heal, the duration or the interval. That way the unit stays correct after any of these values is reconfigured.

This status effect builds its tooltip in four places: once during initial setup, and again in SetHealthOverTime, SetDuration and SetInterval. Each one rebuilds the same three-line string. The first line is the per-tick heal, floored from m_healthOverTime divided by m_healthOverTimeDuration / m_healthOverTimeInterval. The second line is the duration. The third is the interval. The duration line appends "m/s" to m_healthOverTimeDuration. That unit probably came from the Slow Fall tooltip's fall-speed line, where "m/s" is correct. For a duration it is simply wrong. The comment already treats the defaults as 4 seconds of duration with a 0.5 interval.

The fix is to change the suffix to "s" in all four copies. I could fold the string building into a single helper so the four copies can't drift apart again. But the text itself is the only thing wrong, and a two-character unit fix is easier to review if I leave the structure alone. I'm leaving the per-tick heal formula and the interval line as they are. The interval line has no unit suffix. Adding "s" there would arguably be consistent, but it goes beyond this request. A test should confirm that with the defaults the tooltip reads "Heal Amount" 12, "Duration" 4s and "Interval" 0.5. It should also check that calling any of the three setters still produces "s" and never "m/s".